The purchase tests only ever boot the game as a guest, so nothing checks what happens when a player signed in with Facebook buys coins. I want a test confirming that such a purchase is recorded and credited on the Facebook account on the server, and not on the guest user. A purchase landing on the wrong account would silently lose paid coins.

Right now the boot helper, BootToMap, always taps "GuestButton" on the GametypeDialog before waiting for the map background to initialise, so every test in this fixture runs as the guest. The least intrusive fix is to give the helper an optional login-button name that defaults to "GuestButton". Existing callers keep their behaviour, and a new test can pass "FacebookButton". I prefer this to copying the boot sequence into a second helper, because the waits and timeouts should stay in one place.

For the new test I set up a server-side Facebook user with ServerState.FbUser("100000"). I give it a MaxLevel and set LastLoginDay to today, probably so the boot skips first-run or daily-login flows that would change the coin balance. Then I boot through the Facebook button, enable paying in BillingStore, open the coins dialog and buy the first extra box. The test should pin down three things. The Facebook user has exactly one purchase, ending in "/2". The guest user's Purchases list stays empty. The Facebook user's coins equal 500 + 1200, which I take to be the starting balance plus the first box. Checking the guest side matters, because a purchase that lands on the wrong account would otherwise go unnoticed.